Online matches have three gaps. When it is this player's turn, no turn timer runs, so someone who goes idle can stall everyone. If a player leaves at the moment their turn is activated, while their client holds the authority, nobody starts that turn and the match hangs. Quitting a public match that has already begun, from the in-game menu, leaves at once, with no warning and no abandonment penalty. I want an idle turn to end when the timer runs out, the AI to play the leaver's turn, and quitting to ask first and then apply the penalty. Each case should have a test.

Today the test helper `PlayMatch` only builds a private party: this client, Bob and two AI. It opens the queue, fills the party, waits out both countdowns, reports Bob's `PreGameLoading` and `Setup` states, and returns Bob. The abandonment case needs a begun public match, so the helper takes a `publicMatch` switch and returns every other human as an array. The public path uses `MultiplayerTests.FillPublicRoom`, which is private today and has to become internal. It clicks `MultiplayerReadyPanel/LetsPlay` and marks each other player ready, then reuses the same countdown frames. The state reports run in a loop over everyone, with 10 frames after loading and 60 after setup, matching the old timings. The existing test takes `[0]` to get Bob.

The stall after a leave comes from the turn manager. Once the turn taker is activated, only the authority sends `ActivateNewTurnTakerComplete` and then either `ChangePhaseBegin` or `StartTurn`. If the leaver's client held the authority and disconnects before sending these, the seat the AI takes over sits in `PreparingTurn` for good. The AI takeover in the player manager currently only re-sends `PrepareToTakeAction` in its own case. I will pull that authority tail out into a public `StartActivatedTurnAsAuthority`. The takeover then calls it, as a complete action, when this client is now the authority and the new AI seat is both the current turn taker and still `PreparingTurn`. Restarting activation from scratch is tempting, but it would probably re-run side effects that already happened. Reusing the exact tail keeps the behaviour identical to the normal path.

For the timer, the local player's view registers for `Player.Message.StartTurn` and `EndTurn` and calls the `TimerManager` authority start and end methods for its own player. According to the comment I'm writing, TimerManager already switches the timer off in single player, so this should not leak there. On time-up, the timer completes the turn.

For quitting, `OnQuitSelect` wraps its existing body in `MetaGame.ShowPromptLeaveMultiplayer`, so nothing closes or quits until OK. The prompt probably decides whether to warn and to set `Matchmaking.IsJerkPenalty`; I still need to check how it behaves for single-player and private games. There is also a catch in the frontend manager: it deactivates `PromptPanel` in `Awake`, so the panel's `Start`, which disables its buttons, would run after the first `Show`. I will leave the panel active until its first answer.

The tests use a bounded `FramesUntil` helper, so a broken flow fails on its asserts and never spins forever. The timer test waits up to 120 seconds for `TurnState.OnTurn` and asserts the timer is running. It then runs one second short of `TURN_DURATION` and checks the turn is still on, and 120 frames later checks it is off. It also checks that another seat is current and not `OffTurn`. The leave test waits up to 200 seconds for Bob's seat to be current and preparing, with `AuthorityPlayerId` equal to his seat id, so the race really occurs. It then removes him and waits up to 60 seconds for an `AIPlayer` in his seat that has played through to `OffTurn` and is no longer current.

The quit test presses Escape, clicks `QuitButton`, and checks three things: the prompt text is `UI_ASK_LEAVE_MULTIPLAYER_ABANDON`, we are still in "Game", and there is no penalty yet. After OK and a few frames, the penalty is set and we are back in "Frontend".